Several places in the BASIC interpreter core use throwaway local names: `m` and `n` and `p` in the error-reporting path, `s` for the lowered identifier in statement dispatch and expression parsing, `variable2` when dimensioning an array, and `array`/`a`/`temp` in the array-element writer. In that writer the name `array` holds a Variable record, not the Array object, which is easy to misread. I want these locals renamed to say what they hold, with no change in behaviour. This file is read often when chasing interpreter bugs, and the current names slow that down.

This is a rename-only cleanup within one file. The goal is that every local says what it holds, with no change to control flow or to observable behaviour. Since no other file references method-local names, nothing outside this file has to change.

In the error-handling block, `m` is the exception text and `n` is the line number. `n` comes from `scanner.GetLineNumber(tokenMarker)` when interpreting and from `GetLineNumber(pc)` when blitzed. `p` is the matching line position. I'll call them `message`, `lineNumber` and `linePosition`. The first catch branch also has an `m` that I rename to `message` for consistency. The `"{0} in line {1}"` format string, the `program.ContainsKey` check and the `printError` overloads stay the same; only the arguments get their new names.

The array-element writer is the real readability problem. It fetches `variables[name]` into a local called `array`, then pulls `array.Array` into `a`, and stores a pool handle in `temp`. A reader of `array.Dimension1` or `array.Capacity` could easily think they're looking at the storage object. I'll rename the record to `variable`, its `.Array` to `array`, and `temp` to `handle`. That last name matches the comment saying the value goes into the pool and its index is stored in the slot. The order of the checks must stay exactly as it is: the dimension-1/2/3 null and range checks, the column-major offset arithmetic, the `0 > index || index >= Capacity` guard, setting `Updated`, then `Assign` and the free-on-error path. The final write-back `variables[name] = variable` still has to happen. The comment notes that Variable is fetched by value, so losing that write would drop the `Updated` flag.

Renaming `array` to `variable` frees up the name `array` for the `Array` object. I need to make sure that in this method the type name `Array` and the local `array` don't collide. C# is case-sensitive, so `Array array = variable.Array;` is fine, and the dimensioning method already uses exactly that pattern with `Array array = sandbox.ObjectFactory.NewArray(...)`. In that dimensioning method, `variable2` becomes `arrayVariable`. I'm deliberately not using `variable` there, in case a `variable` local already exists further up in that method. I'd rather not introduce shadowing. I still need to look at the full method body before committing to that name.

For `s` in statement dispatch and in the identifier branch of expression parsing, the value is `scanner.Identifier.ToLower()`. `identifier` is the obvious name. In the expression parser it is used many times: the variable lookup, the namespace comparison for return values, constants, reserved variables, standard functions, and the fallback that auto-creates a variable. That fallback checks the trailing `$` to pick `Value.Zero` or `Value.Empty`. Every one of those uses has to move together, because leaving a single `s` behind would fail to compile. That is actually useful, since the compiler catches any miss. The one risk is silent capture, where a new name matches an existing field or outer local. I'll check that this class has no field named `identifier`, `message`, `lineNumber`, `linePosition` or `handle`, because a leftover reference could bind to such a field without a compile error.

For tests, the existing suite should pass unchanged. The checks that matter most are the ones touching renamed paths. An untrapped runtime error should still print "<message> in line <n>" followed by the source line and position, and the program should stop. An error raised inside the handler itself should also stop the program. A three-dimensional array write should still land at the offset from the formula in the comment. Out-of-range subscripts should still raise BadSubscript. An undeclared identifier ending in `$` should still default to empty.